The preview enumerations and related constants have been renamed elsewhere in the project: PreviewType, ScreenPosition, LessionPreviewType, LessonStatusValues, LicenseDataType and FunctionType. The preview manager still uses the old member names, so it no longer compiles. It needs to move onto the current names without any change in behaviour. Each preview type must still create the same page class. The close-all filter, primary-screen moves, screen stepping, per-screen result open and close, and the screen mapping dump must all act as before. This matters because the whole teacher client cannot be built until it is fixed.

This file is the hub for preview pages. A large switch maps each PreviewType to a concrete page class: ScreenPreviewPage, MultiPreviewPage, ExamPreviewOnePage, ImagePreviewPage, RecordPreviewPage, GroupPriseRankListPage and the rest. Around that switch, the code closes pages while keeping some of them alive, moves pages when PrimaryScreenIndex changes, steps left or right by ScreenPosition, and opens or closes student result pages on each screen according to LessionPreviewType. Every one of these paths names enum members that no longer exist under those names. The cause is the renamed enums, not any fault in the logic here, so the file has to follow the new names.

I am going to rename the references in place and leave the control flow alone. I could add aliases or obsolete members to the enums so the old names keep working, but that leaves two names for one value. Other callers, such as the controllers and the lesson page, already use the new names. The mappings are one to one:
- Multi becomes MultiResultsView.
- Assitant becomes AssistantPage.
- ExamPreviewOne becomes PreviewOnePage.
- StudentImageSubmit becomes ImagePage.
- RecordPreview becomes RecordPage.
- PPTPreview becomes PPTPage and PPTErrorPreview becomes PPTErrorPage.
- SubmitStatistics becomes SubmitStatisticsPage.
- GroupPreivew becomes StudentGroup.
- GroupRankList becomes GroupPriseRankList.
- Timelytest becomes TimelyTesting.
- Left and Right become NearLeft and NearRight.

Every case label in the factory switch must stay distinct. PriseRankListPreview becomes PriseRankList and GroupRankList becomes GroupPriseRankList, and both must still reach their own page classes.

The lesson status key needs more care. The WelneZo lookup here reads the stored window handle under WelneZoPageHnadle today. The page class that saves that handle is moving its writes and reads to MainHandle. So this file should read MainHandle as well, or it will look at a key nobody writes. That value is stored as an int and cast back to IntPtr, and zero means nothing is saved; none of that changes. I still need to check whether status values persisted under the old key can survive across a restart. If they can, a lesson saved earlier might not be found under the new key.

The screen mapping dump reads a value through LicenseData and tests one FunctionType flag to decide how to list screens. Here I only rename the referenced members, LicenseDataType.Func and FunctionType.MultiScreens, and keep the bit test exactly as it is.

There is a side effect to watch. The close loop logs "Close: {0}" with item.PreviewType, so the log text will now show the new member names. Anyone who searches logs for the old names will need to know that. I also need to search the rest of the solution for remaining uses of the old names, for example in other controllers and in any string-keyed configuration that parses enum names. A compile error will catch code references but not string-based ones.

Tests should pin down the unchanged behaviour:
- Each PreviewType handled by the factory yields the same page class as before.
- The close-all pass skips WelneZo, AssistantPage, PPTPage and PPTErrorPage, and also skips SubmitStatisticsPage while LessionState has a current task.
- Moving the primary screen reassigns the MultiResultsView, AssistantPage and WelneZo pages.
- NearLeft steps by -1 and NearRight by 1.
- A TimelyTesting task of record type opens RecordPage, and other timely tests open MultiResultsView.